Tests that use the test window helper wrapping a Photino window (with a private Xvfb started when DISPLAY is unset) sometimes crash the test run during or after disposal. Right now Dispose closes the window and kills the Xvfb server. Background loops in the host can still post to the window after it has been disposed. In the real app the process ends right after, so this does not matter there. In the test process it takes down the whole test host. Disposing should no longer destabilise later tests, and no stray Xvfb should be left once the test process exits.

Today the constructor starts Xvfb when DISPLAY is empty and keeps the Process in _xvfb. It runs the Photino window on a background thread kept in _thread and builds a MacHost over the window. Dispose disposes Host, then invokes Close on the window and joins the thread for up to 5000 ms. Only after that does it kill Xvfb, because GTK exits the process if its display disappears first.

The trouble is that MacHost's loops may still post to the window after Host.Dispose returns. Once the window is closed, such a post crashes the process. In the app that cannot happen because the process ends. In tests the process lives on and other tests follow. Ordering the teardown more carefully would not fix this, since the loops run on their own schedule. Waiting for them inside Host.Dispose probably means changing MacHost, and that is outside this test-only fix.

So I stop closing the window at all. Dispose becomes just Host.Dispose, with a doc comment explaining why. The window thread is already a background thread, so it won't keep the process alive, and nothing needs _thread any more. That leaves Xvfb: without an explicit kill it would outlive the tests. Starting it with -terminate makes it exit by itself once its last client, this process, disconnects, so _xvfb goes too. I leave a short comment saying so.

One more catch: stderr is redirected but never read. Over a long run the pipe could fill and block Xvfb. I attach an empty ErrorDataReceived handler and call BeginErrorReadLine to drain it. The existing polling for the X socket file and the setenv of DISPLAY stay as they are. There isn't much to pin down with a new test. The check is that several test classes using the window can dispose in turn without the test host crashing, and that no Xvfb process remains after the run.